The `screen` command in the command console prints each window and popup on the canvas with its texts and buttons. It says nothing about images. Popups now show a captured picture of the screen behind them as their background. Whoever is driving the game from the console cannot confirm that the background is there or what size it is. The `screen` output should also list each raw image's texture size.

For each view on the canvas, the `screen` handler prints the parent and view names. It then prints every `Text` or `TMP_Text` child with its string, and every `Button` child with a disabled marker when it cannot be interacted with. A popup's background is probably a `RawImage` holding a render texture of the screen behind it. Since the handler knows nothing about images, that background never appears in the output.

I'll add a pass over `GetComponentsInChildren<RawImage>()` and print each image's name with its texture's width and height. This fits between the texts and the buttons, in the same indented style. Images with a null texture have to be skipped, because reading `texture.width` on them would throw. Plain `Image` sprites are left out on purpose, since they would only add noise.

I'll also update the header comment that documents `screen`. A test should check that the background's texture matches `Screen.width` by `Screen.height`.